Checkpoints don't work in play. The player can reach a checkpoint and nothing happens: the player doesn't stop, the unlock panel doesn't open, and the unlock test only passes because it fills in the player's checkpoint fields by hand. Reaching a checkpoint while alive should stop the player there, freeze the camera, play the landing sound, and open the unlock panel with the right key cost. While the panel is open, flapping and pausing should do nothing. A dead player should not trigger it. Unlocking should make the checkpoint the save point, and Save should revive the player there.

Right now the unlock flow in GamePlayController (UnlockCheckPoint, CancelUnlockCheckPoint, and the collider re-enable afterwards) works only if something has already set up the player. Nothing does that in the game. The existing test writes RequiredKey, CheckpointNumber, TempSaveMePoint, CheckPointCollider and OnCheckPoint straight onto Hero and then clicks Unlock. The test scene even builds the checkpoint with its collider turned off, so it can never be reached. That is the real gap: there is no behaviour on the checkpoint that reacts to the player landing on it.

I'll add a small MonoBehaviour on the checkpoint object with its own serialized RequiredKey. In OnTriggerEnter2D it checks that the target is tagged Player and that PlayerOfGame.instance.isAlive. It works out the checkpoint number from its own tag (CheckpointTwo gives 2, anything else gives 1). Then it fills in the same player fields the test used to set by hand, sets TempSaveMePoint to its own position, disables its own collider, and raises OnCheckPoint and CameraStop. It also disables the main camera's CameraScript, starts the player's SetRBKinematic coroutine, plays CheckPointLandClip, shows BackPanel, clears PauseFlag and plays CheckPointUnlockPanelAnimation. I could have put this in the player's own collision handler next to the key and enemy cases, but a component on the checkpoint lets each checkpoint carry its own key cost in the inspector. It also keeps the tag-to-number mapping in one place.

The edge cases matter. A dead player must not open the panel, so the isAlive check comes before any field is set. The collider has to stay off while the panel is open and until the controller turns it back on, so the player can't land twice. After unlocking, the collider should stay disabled for about three seconds and then be enabled again. Whether Escape and flap are actually ignored while the panel is up depends on how PauseFlag, OnCheckPoint and the kinematic body interact in the existing handlers. That still needs a look, and the test will pin it down.

The scene builder needs a real landing at x 80. Its collider should be enabled, the new component added, and RequiredKey set to 3. I'll also add a CheckPointKey and an EnemyDieHolder object so one run can check that the key, enemy and checkpoint hints all appear.

The test should play the real path. Start with 5 keys and 150 coins and touch the checkpoint. Check that all three hints and BackPanel show, that the landing audio and panel animation fire, and that the collider is off. Flapping and Escape should leave the player at the checkpoint position, kinematic, with timeScale at 1 and the camera x unchanged. Unlock should spend three keys, leaving 2, and set the retry point. After 0.8s, OnCheckPoint, BackPanel and kinematic should all be cleared. The collider should still be off at 2.9s and on 0.1s later. A dead player touching the checkpoint should leave it enabled, and Save should revive the player at the checkpoint. A second landing with only two keys should show the error and keep the count at 2. Cancel should then play the return animation and clear both the error and OnCheckPoint.